When a player leaves, the watcher keeps the mod and cheat findings it gathered about them. Photon can hand the same actor number to someone else who joins later, and that newcomer then inherits the old player's mod signals and cheat-mod reports. Findings should be cleared when their player leaves.

The plugin keeps several per-actor collections for mod detection: ModSignalsByActor, SharedByActor, CheatModUsers, LastPropertyKeys, and CheatModReported. The last of these is a set of string keys that start with the actor number and a pipe. None of them is cleared when a player leaves. The OnPlayerLeftRoom handler already calls ExtraDetectorEngine.Forget, and its comment says this keeps a rejoining player with a recycled actor number from inheriting stale position history. Player pruning also calls AntiCheatRpcShieldPatch.ForgetActor. The mod state never got the same cleanup, so it leaks across reused actor numbers.

I'll add one helper that wipes every mod collection for a given actor. Both departure paths will call it: the left-room callback and the pruning loop that removes from Players. For CheatModReported I'll remove entries whose key starts with the number plus a pipe, using an ordinal comparison. Matching on the number alone would be wrong, because actor 1 would also wipe actor 12's reports. A test should check that after a leave, a new player with the same number starts with no signals and can be reported again, while another actor whose number shares a prefix is left untouched.